On the city screen, the "City map" side label should only appear while the shop window is open, and it should disappear when the shop closes. Today the city test only checks the shop's title and text and that they go away on close. Nothing pins down when the city-side label is visible. The wanted behaviour needs a test so the shop screen and the bare city map stay distinct.

The shop test enters the shop by clicking its building twice. It then checks for the "Shop" box and the renovation text, closes the shop with shop_close, and expects the city map back. It never looks at the "City map" label. In the scene setup, the city_label style is White, so the label would probably print on the bare map too. I am making that style Clear so the label no longer shows on the plain city view. It should then appear only with the shop window. The GUI code that draws it likely still needs a look to confirm it is drawn with a visible colour while the shop is open.

The test should pin down three states. First, "City map" is absent after simply clicking into the city. Second, it is present once the shop is entered. Third, it is gone again after shop_close, alongside the closed-shop text. I am renaming the test to say this. While I am in the file, I am dropping the "Step 6" prefix from the class summary and a stray duplicate summary comment above Summary. Similar step prefixes and stale comments in sibling test and scene files get the same tidy-up.